The service window relies on a step that moves a paid order from "preparing" to "bumped" once every kitchen ticket for it has been bumped. That step was written for SQL Server and now runs in a PostgreSQL form, but nothing in the test suite checks it against a real database. A regression there would leave finished orders stuck as "preparing" on the order display. The behaviour needs a test.

Receipts.SetFinishedNotBusyToBumped_WhenAllKTicketsAreBumped takes the target state id and a set of receipt ids. It returns the ids it updated. It is the PostgreSQL version of an UPDATE ... OUTPUT ... FROM statement. Translating that kind of statement can go wrong in several places, and the fixture does not touch any of them yet. The join to the ticket table, the all-bumped condition, the finished and not-busy filter, and the returned id list are all unchecked. The test class already builds orders with Order() and saves rows with Save. I can use those to set up a receipt with one KTicket of type Sent and status Bumped, tied to the register from CashRegisters.GetByNrPOSorKDS(null, 1).

I still need a paid order to run it against. The receipt has to be in the state a paid order is in: status Finished, isbusy false, orderstateid set to OrderStates.PreparingId. The domain path to reach that state is probably heavier than this test needs. So I set those columns directly with a plain UPDATE on a separate Npgsql connection. I open it with pooling off so it does not share state with the code under test. Then I call the method with OrderStates.BumpedId and check two things. It must return exactly that receipt id, and the stored orderstateid must now be BumpedId.

A single fully bumped ticket is the happy path. A receipt with a ticket still open should stay in preparing, and that probably deserves its own test later.